When the level list asks the ranking endpoint again and the reply carries a nonzero error, the list keeps showing its old levels, but clicking them acts on the error reply. A locked level no longer stays locked, and an open level can't be started. An error reply should leave the list behaving exactly as before the request.

Each time the panel is enabled it posts the UID and gameId. On success it parses the body straight into the jsonNode field and only then checks jsonNode["error"].AsInt == 0. The comment already says a non-zero reply should leave the list as it was, and the item rebinding does sit inside that check. The field, though, is overwritten before the check. The click handlers read jsonNode at click time, not at bind time, so after an error reply the still-visible items look up "data" in the error body. A locked item loses its locked state, and an unlocked item can't find its level settings.

I'll parse into a local reply, test its error, and assign jsonNode only when the error is 0. I could instead clear or rebuild the list on error, but the intent stated in the comment is to keep the previous state, and keeping the last good reply is the smallest change that honours it. A failed request already leaves jsonNode alone. The class and field doc comments should now say that jsonNode holds the latest reply with error 0.

A test should open level 1, switch gameId to one the server rejects, and go back so the list asks again. It should then check that clicking the locked second item keeps the panel open with gameId and gameName unchanged, and that clicking the first item starts level 1 again.